When a payment is removed from a new document in the wizard, the pending cash-book entries for later payments keep pointing at their old positions. They end up tied to the wrong payment, or to none. After a removal, each pending entry should still belong to its own payment.

Right now the removal code calls NewDocument.Payments.Remove(payment) and resets IstBezahlt. It does not touch ListeKassenbuchEintraegeNochZuSpeichern. Those pending entries find their payment by PaymentListIndex, a position in the Payments list. Once an earlier payment is gone, every later payment slides down one slot, but their entries keep the old index. When the entries are saved, they would be booked against the wrong payment or run past the end of the list.

Before the remove, I take the payment's position with IndexOf. Every pending entry whose PaymentListIndex is greater than that position then moves down by one. The list can be null, so I check for that first. I adjust the indexes before the remove so that IndexOf still finds the payment. The code just before this part probably already handles the removed payment's own entries; I need to confirm that, because an entry with the same index would otherwise stay behind. A test should remove a middle payment and check that the later entries now point one position lower while the earlier ones stay unchanged.